The weather feed request (http_method "2") often returns plain text rather than JSON. Today the HTTP client manager rejects that reply as "reply is no JSON object", so the weather data never arrives. The caller should receive the raw response text even when it is not JSON.

OnResponse parses the body with JSONObject.Parse. If that yields null, it calls OnError with "reply is no JSON object" and stops, so a non-JSON body never reaches the dto. The weather feed is sent with http_method "2" and may answer in plain text. I want to accept that case narrowly. When parsing fails and the request's "http_method" send value is "2", I substitute an empty JSONObject so the usual path continues. Every other request still fails as before. I would rather not drop the JSON check for everyone, because other replies depend on it.

The dto also needs the raw text. So after CopyRecv I set dto.resposeJSON.recdStr to the text, and I do that for every reply, not just the weather one. recdStr probably has to be added to the response JSON type, and I still need to check that. With an empty reply, checks such as RecdHasKey("stop_server_msg") should simply find nothing. A test should cover two things: a plain-text body on an http_method "2" request reaches the dto with recdStr intact, and the same body on any other request still raises the error.